Elective point growth is currently driven by how many students a college has, so large colleges race through the elective list. The growth rate should instead depend on how many electives the college has already unlocked, so progression slows as the list fills up.

Right now the teaching-day growth picks an ElectivCalc1 band by comparing colg.StudentMgr.GetCount() against count_dw and count_up, both inclusive. It then applies that band's elct_ratio. Student count has nothing to do with how far a college has progressed through electives. A big college keeps the high ratio no matter how many electives it has already opened. I want the band lookup keyed on info.Datas.Count instead, which is the number of unlocked electives recorded in Info. The loop and the inclusive bounds stay as they are. Only the input changes, and I update the class summary to match.

One edge case is a college with zero electives. The config bands probably need a range that starts at 0, or no band matches and the points don't grow. I still need to check the ElectivCalc1 data and retune its bounds, since they were set for student counts. A test should show that two colleges with different student counts but the same number of unlocked electives gain the same points.